Two of our test classes each carry their own private copy of the same helpers: one that spawns a guest idling in the park at a given point, and one that moves the mouse cursor to where the main camera sees a world position. The copies have already drifted, with slightly different doc comments. I want one shared definition that every test class can use, so a change to how guests are set up or how the cursor is aimed happens once and stays the same everywhere.

Right now this test class and at least one other each define a private static GuestAt(x, z) and PointAt(world). The bodies match. GuestAt instantiates Level.GuestPrefab(), steps the engine once by 0.02 s, sets IsInPark, puts the object on the "Guest" layer, and forces an IdleState. PointAt projects a world point through Camera.main's field of view onto Screen coordinates. The tests already derive from a common base class that exposes Run and Engine helpers. That base is the natural home, so I'll move both methods there as protected static, and delete the private copies rather than keep wrappers around.

Once the copies are gone, this file no longer needs the Object = UnityEngine.Object alias, so I'll drop it. The other file also loses its System and IdleState namespace imports. In this file, System probably has to stay if Math is still used elsewhere, and that needs a check. The base class in turn needs the Guest and Guest.State.States namespaces and the Object alias. I'll also make sure no test class declares its own member with the same name, which would hide the inherited one. Behaviour shouldn't change at all, so the existing tests that call GuestAt and PointAt are enough to confirm it. They should compile against the base helpers and pass as before, including the cursor-aimed interactions with idle guests.